The ad tests carry references to an outside job list and issue numbers. The file header cites "Job 18" and "issue 4", and the test method name begins with Job18_. Those numbers mean nothing to a reader who lacks that list. The header and test names should describe what they cover in their own words.

The file header says it covers "Job 18 (ad mediation) and the mediator's rules (issue 4)". The mediation test is named Job18_AdMediation_FirstChannelAsked_FailureHandsOn_SuccessStops_FlurryFollowsBackground. The job row and the issue number only make sense next to a tracking document. Anyone reading the test output or the file has to look that up. The rest of the name already says what the test checks: the first channel is asked, a failure hands on to the next, a success stops the chain, and Flurry follows the app into the background. So I'll drop the Job18_ prefix and keep the rest as it is. I'll also rewrite the header to read "Ad mediation and the mediator's rules", without the numbers.

The same cleanup goes into the match, menu and rules test files so that no job or issue number is left anywhere. This is only a rename. The test bodies stay the same, so the assertions still pin the same behaviour. I should probably still check whether any filter or script selects tests by a Job-number prefix, because it would stop matching after the rename.